The duel boss field on PkManager is called `_bookPK`, although it holds the ZBossPK component that both heroes attack in a PK match. The name reads like a typo for "boss", and it misleads anyone working on the duel code or the arena tests. I want the field renamed to `_bossPK` everywhere it is used: the manager, the hero controller and the arena test. Damage, projectile targeting and activation of the boss must behave exactly as they do now.

PkManager keeps the duel boss in a public `_bookPK` field of type ZBossPK. It sets the field in the setup path with `AddComponent<ZBossPK>()`, initialises it with `CalcBossHP`, and activates its GameObject when the state becomes `E_Pk`. PlayerPKCtrl reads the same field in two ways. When a hit lands directly it calls `_bookPK.Damage(...)` with a BigInteger built from `_attackNumber.ToIntString()`. When a hit is fired as a projectile it passes `_bookPK.gameObject` as the target to `_shootObject.Init`, with type 1 for even hero ids and type 0 for odd ones. The arena test checks `_bookPK.curHp < _bookPK.maxHp`. Nothing is broken. The name is simply wrong, since the object is a boss, not a book.

A plain rename of the public field is enough. I don't want a compatibility property under the old name, because it would keep the misleading name alive. The field is public, so any scene or prefab value serialized under the old name would be lost. Here that should not matter, because the field is assigned in code through `AddComponent`. It is still worth checking that no inspector reference depends on it. I also need to search the whole project for other readers of `_bookPK`, and probably for any reflection or string lookups of the name, since a missed one would break the build or fail quietly.

No behaviour changes, so the existing arena test is the right guard once it uses `_bossPK`. It should keep confirming that both heroes dealt damage (`_allAttack > 0`) and that the boss's `curHp` fell below its `maxHp`.